Loading a single order by its id returns the order, its recipient and its shop name, but not how many goods the order holds. Screens and logistics steps that work on one order need that total item count, so it should come back with the order.

GetOrderModel selects a.*, b.*, c.ShopName and a.OrderId as Id through the shared OrderFrom join. It returns null when there is no match. The goods lines live in DT_OrderGoods, and nothing in this query touches them, so any count has to be added up somewhere else. The model change also adds a goods-count field on the order, so I mean to fill it here. I'll use a correlated subquery, sum(GoodsNum) over DT_OrderGoods where OrderId matches a.OrderId, aliased GoodsNum. Joining and grouping would instead force every a.* and b.* column into the group by.

The sum comes back as a bigint or numeric. I'll cast it with ::int so it maps onto an int property. An order with no goods rows gives null, so the property should probably be nullable. GetOrderPrintModel and the list queries still need a look to decide whether they need the same count. A test should cover an order with several goods lines summing correctly and an order with none giving null.